The customer-code lookup in the data access layer creates an empty DataSet up front and then immediately replaces it with the stored-procedure result. The throwaway allocation is noise. The variable should be declared where its value is actually produced, with behaviour unchanged.

Right now the method declares `ds` outside the try block and initializes it to a new, empty DataSet. Inside the try it overwrites `ds` with the result of `dbService.ExecuteDataSet(selectCommand)` and then reads `ds.Tables[0].Rows[0][0]` into `strResult`. The initial instance is never read, so it does nothing except allocate an object nobody uses. From the lines visible to me, `ds` is only referenced inside the try. I still need to check the catch block and whatever follows it, because moving the declaration into the try would break any later use of `ds`.

The fix is to declare `ds` at the point of assignment inside the try. I considered keeping the outer declaration and setting it to null, but that still leaves the variable scoped wider than it needs to be. Behaviour should stay identical, including for an empty result. That case still throws inside the try and reaches the same catch. No test change is needed beyond confirming that `strResult` still comes back from GetCode as before.